The engine test classes each repeat the same setup: starting the provisioning engine, reading the ISP administrator's credentials from the registry, and small sign-in and refusal helpers. EngineTests should use one shared copy, so the setup and helpers are defined once and cannot drift apart.

Today EngineTests has its own static constructor. It calls MinonexProvEngineService().Startup(null) and reads AdminUser and AdminPassword from the Constants.SDPKEY registry key. It also keeps private SignIn and Refusal helpers. ProvisioningTests already has the same fields and helpers, and its static constructor reads the same registry values; it probably starts the engine as well, which I should check. I am making those members internal there, so I can delete the EngineTests copies and bring in ProvisioningTests with a using static directive. EngineJobsTests gets the same treatment. This is better than a new base class: the test classes stay independent, and the shared pieces stay where most of them already live.

One edge case is SignIn. The shared version has an optional child argument that defaults to null, and it passes that to SetLoginInfo. Existing two-argument calls in EngineTests therefore pass null, just as they did before. Refusal is the same code in both places. The first use of a ProvisioningTests member now triggers the ProvisioningTests static constructor. I also need to confirm that no leftover member in EngineTests shadows the imported names. No new test is needed: the existing EngineTests facts should compile and pass as they do now.